In the SWMM binary output reader, the header field holding the number of pollutants is read into a variable called `elementNumber`. The same value then sizes the pollutant name list, the pollutant unit loop and the readers' quality indexes. Anyone reading this code can mistake it for an element count, when element counts are read separately. The naming should make plain which counts are pollutants and which are elements, with no change in behaviour.

When the header is parsed, it reads four integers in order: the subcatchment, node and link counts, and then a value named `elementNumber`. Every use of that value is about pollutants. It is passed as the first argument of each output reader constructor, and the base `OutputResultReader` uses that argument to size `QualityIndexes`. It is the count given to `ReadSwmmIdentifiers` for the pollutant names. It also bounds the loop that skips pollutant unit indexes. So the name is wrong, and because the readers also take a real element count as their second argument, it invites someone to swap the two. I'm renaming it to `pollutantNumber`.

In the base reader I'm renaming the constructor parameter `pollutant` to `pollutants`. I'm also renaming the loop variable in `ReadStepResult` from `subcatchment` to `element`, because that loop runs for nodes and links as well. All of this is naming only. The read order, the argument order and the reader initialization order stay the same, so the parsed output should be identical. An existing or new test on a sample output file should check that every subcatchment, node and link result ends up with exactly one pollutant entry per name, in file order. Its per-step values should still line up. That would catch any accidental swap of the pollutant and element counts.